The scheduled NORDEMEX task that pushes a user's e-mail address to the MailChimp list cannot be built or run as it stands. It points at a MailChimp service and several namespaces outside the NORDEMEX integration project. The subscriber sync should work with code the project owns, so that newsletter sign-ups and updates reach MailChimp again.

Right now the task builds an EmailParameter from objUser.Emailaddress and creates a fully qualified DS.eCommerce.Integration.Services.Management.NORDEMEXTasks.MailChimpService. It passes ServiceURL, Mailchimp_LIST_ID, the email and merge_vars, then a row of positional booleans, to CreateUpdateSubscriber. The file also imports DS.eCommerce…NORDEMEXTasks, MailChimp.Errors, NORDEMEX.eCommerce.InfrastructureServices and NORDEMEX.eCommerce.Integrations.Services.Clients.Dx. Those probably don't resolve in this solution, or aren't needed here; I still need to confirm that across the project. I could pull in whatever assembly held the DS type. I'd rather give the project its own MailChimpService in the NORDEMEXTasks namespace, so the short name resolves, and drop the stale usings.

The service must keep the call site's signature. After listId, email, mergeVars and apiKey, the booleans run updateExisting, replaceInterests, htmlEmailType, doubleOptIn, sendWelcome. The comment at the call already warns that the order is positional, so any mismatch would fail silently. The reply is reduced to _message: the API's error text when the JSON carries error, "success" when it carries email or euid and no error, otherwise the raw reply. A WebException with a body is read as an error reply. Tests should pin that mapping and the argument order.